When a call to AS_ApplyUpdates or EjecutarSQL times out on the client, the client reconnects and sends the same delta or SQL a second time. The server may already have applied the first request, so rows can end up duplicated or changed twice. After a timeout the client should restore its session and report the failure to the caller. It should not resend a change that may already have run.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer to reconnect and log in again, and then repeat the call on com with the same arguments. A client timeout only means the reply was late. The server may well have committed the delta or run the INSERT, so the retry can apply it twice. The fix is to keep the reconnect, so the session stays usable for the next call, and then throw a COMException built from the exception's type name and the class's own Message instead of retrying. I am not extending the generic communication-failure retry to timeouts, because that retry also resends blindly. The class summary needs rewording so it says a timeout reconnects without a retry.

The test has to force a real timeout after the server has done the work. I set the channel's OperationTimeout to 500 ms through the private com field, cast to IContextChannel, and set server.DelayNextReply to 1000. That takes a small helper. The fake server probably needs the DelayNextReply hook added. The test runs one delayed ApplyUpdates and one delayed INSERT, checks that each throws a COMException whose message contains the inactivity text, and then counts rows. With one existing row plus one from each timed-out call, exactly three confirms that each change was applied once and not resent.